When the player assembles the ARES scene at run time, the scene objects come up with fields that Unity's own scene loading would never leave empty. Fields of serializable classes, such as events and settings groups, are null, and the tracking UI bar prefab field is unset. The tracking controller and other objects therefore fail at start-up. Every serialized field of that kind should arrive filled, as it would after Unity deserialises a scene. The tracking UI bar should get a blank prefab in place of the art. The skybox ground object should no longer be created as a start-up scene part.

The method that fills the inspector fields of the scene components does three things today. It gives ScriptableObject fields a blank asset. It resolves Component fields by creating mediators, or the types listed in SceneParts, which currently holds only SkyboxGround. It leaves every other field alone. A field of a plain serializable class, such as a UnityEvent or a nested settings group, stays null, and so does a GameObject prefab field. Unity's deserialisation never leaves either kind null, so component code dereferences them without checking. For a prefab field, that code instantiates it.

For the serializable classes, I check first, before the ScriptableObject branch. If the field is null and its type qualifies, I create an instance with Activator.CreateInstance and move on. A helper, IsSerializableClass, decides which types qualify. The type must be a non-abstract class marked serializable and must have a parameterless constructor. It must not be string, a delegate, a UnityEngine.Object or an open generic. Strings stay null, and Unity objects keep going through the asset and component paths. Arrays have no parameterless constructor, so they drop out of this path. Closed generic lists do qualify, and they come out empty, as Unity would leave them. Only null fields are touched, so values the scene already holds are kept. A type whose constructor throws would still break the build, and that is worth keeping in mind.

For prefabs I do not create one for every GameObject field. Many GameObject fields probably refer to scene objects that something else sets, and a stray blank prefab there would hide a real wiring gap. So I keep a named set, BlankPrefabs, holding only _trackingUiBar, and fill that field with Engine.CreatePrefab when it is empty. After that the flow falls through to the Component check. GameObject fails that check, so no other branch runs.

SkyboxGround leaves SceneParts, which stays as an empty array so the lookup still works. Probably the skybox is now supplied some other way. Before relying on that I still need to check that nothing reads it at start-up. Tests should pin down several things. A null UnityEvent-style field gets an instance, and a preset instance is kept. String, delegate and abstract fields stay null. ScriptableObject fields still get their assets. Only _trackingUiBar receives a blank prefab, and any other GameObject field stays empty.